In `UpdateMinandMax`, the local variable names say the opposite of what they hold. `min` keeps the largest input maximum and `max` keeps the smallest input minimum. A second operations class has the same confusing pattern. Anyone reading or editing this code is easily misled. The names should match what each variable holds, and the computed limits must not change.

`UpdateMinandMax` loops over `AllInputs`. It keeps the largest `MyUsedMaxLimit` in a local named `min`, which starts at `double.MinValue`. It keeps the smallest `MyUsedMinLimit` in a local named `max`, which starts at `double.MaxValue`. It then sets `MyUsedMaxLimit` to `min * min` and `MyUsedMinLimit` to `max`. The swapped names make the assignments read as backwards. The other class uses `MinLimit` and `MinUsedLimit` for the same two roles, which is no clearer. I'm renaming them to `largestMax` and `smallestMin` in both places so the two read the same. I'm not swapping the logic around to fit the old names, because the logic itself is what callers rely on.

This is a rename only, so the comparisons, the squaring and the order of calls stay as they are. The notification happens first through `OnMinMaxLimitChanged`, then `base.UpdateMinandMax`. The squaring and the empty-input case still need a separate look. With no inputs, `double.MinValue` squared overflows. That doesn't fit the comment's claim that the start values pass through unchanged. A test should check, for a few input sets, that `MyUsedMaxLimit` equals the square of the largest input maximum and `MyUsedMinLimit` equals the smallest input minimum, both before and after the rename.